Several forms in the hotel client, including this Cashier file, import namespaces that nothing in them uses, and some of those namespaces probably no longer exist. That breaks or clutters the build. Each file should import only the namespaces it actually needs.

This Cashier file imports a long list of namespaces: Obneza.HotelDAL, Obneza.HotelBLL, Obneza.CommonBLL, several ToolControls and WorkbenchController namespaces, Obneza.CRM.HotelMembers, Obneza.GeneralBLL, Obneza.HRS.Blacklist, Obneza.HouseKeepingBLL and Obneza.BaseInfo. Before removing any of them I have to confirm against the file body that no type is resolved through them. Some may not exist in the referenced assemblies at all, which would give unresolved-using errors. I keep Obneza.HsHotelDAL.HotelDAL, Generic, Common, CRM and Hotel.HouseKeeping, since those are the ones the code probably relies on.

Pruning the imports is better than adding stub namespaces or project references just to satisfy them. The same cleanup applies to the other forms. Where nested dataset types were imported as plain namespaces, they need `using static` instead. The test is a clean build with no CS0246 or CS0234 errors, plus a check that no type now resolves to a different namespace with the same type name.